The catch blocks in the image/attachment table field view name their exceptions with unclear numeric identifiers such as e1231231579 and e12312569789. These are hard to read, search for and maintain, and they do not match the ex convention used elsewhere in the codebase. The handlers should use conventional names, and the error handling behaviour should stay exactly the same.

There are two catch blocks in this view with numeric exception variables. The inner one handles a failure from AttachmentUtilities.SyncAttachmentFromServer and reports "Error occurred syncing attachment'.". The outer one reports "Error displaying image/attachement". Both pass the caught exception to ErrorLogger.ShowErrorDialogue with ErrorSeverity.Error and StatusMessageType.Generic. The names carry no meaning, and I don't know why they take this form. Elsewhere, for example in the email and phone handlers, the catch variable is simply ex. I will rename both to ex. The two blocks are nested, and the inner catch sits inside the outer try body. Neither catch scope contains the other, so reusing the name ex causes no shadowing conflict. The rename is purely cosmetic: the message strings, including their existing typos, the severity, and the status type stay as they are.

A test only needs to confirm that the code compiles and that a thrown sync or display error still reaches ShowErrorDialogue with the same exception object. The other files in this cleanup are separate edits, such as removing redundant string casts, and this file needs nothing from them.